The business object assigns the current user's name to its last-modified-by audit field in three places: the field initializer, ExecuteInsert and ExecuteUpdate. Each of these wraps the value in a cast to string that serves no purpose. This is noise that hides the intent and may trigger analyzer warnings. Clean these assignments up without changing what gets stored.

Today `_lastModifiedBy` gets `(string)ApplicationContext.User.Identity.Name` when the object is constructed and again at the start of `ExecuteInsert` and `ExecuteUpdate`. `Identity.Name` is probably typed as string already, as the standard `IIdentity` has it, so the cast is an identity conversion. It adds nothing at runtime and is probably the kind of thing a redundant-cast warning flags. The simplest fix is to drop the cast at all three sites and leave everything else alone. The `SmartDate(DateTime.Now)` stamping next to it stays the same.

Behaviour should stay identical. A null name is still assigned as null, and a missing principal still throws during construction as before, which the comment about needing a principal already covers. Other files in the project that use the same cast pattern probably deserve the same cleanup, so I'll grep for it. I don't need a new test. It's enough that the existing insert and update paths still record the current user's name in the audit field and that the build is warning-free at these sites.